In the media category filter list, typing to find a row should select the first row whose name starts with the typed text. When several rows share a prefix, the choice has to be predictable. Otherwise users land on the wrong category and the captions shown mislead them.

The find box selects a row in the filter list as the user types, and the captions pane then shows only that row's media. The existing test only types prefixes that match one row: "wed" and "PORT". It never checks which row wins when two rows match. The current search may stop on a later match or continue from the current selection, so the first match is not assured. I need to check how the search walks the rows and make it return the lowest matching index, comparing without regard to case as "PORT" implies.

To pin this down, the test adds a "Deeds" category so that rows 0 and 1 both start with "d". Every later index moves up by one: Wedding becomes row 3 and Portrait row 2. After finding "wed" at row 3, typing "d" must select row 0, not row 1 and not stay on the current row. The "PORT" check follows to confirm that lookup still works after the jump.